When no number format is set, the ConvertBack-style parsing writes its six-decimal default ("0.000000") into the shared strinNumberFormat field. After that, Convert formats values with six required decimals too. The default should apply only to that parse and leave the configured format alone.

Right now, when strinNumberFormat is empty, the method assigns "0.000000" to it. That field is shared state, and Convert reads it too. So one parse with no format set changes how every later value is displayed, for example 1.5 becomes "1.500000". After that assignment the field can never be empty, so the culture.NumberFormat branch is unreachable. Parsing always gets a fresh NumberFormatInfo.

I'll compute the default into a local, stringNumberFormat, and use that local in the check. I could reset the field after use, but that is fragile around exceptions and shared use, and a local avoids it. The else branch stays unreachable; I'm not changing that behavior here. The sibling converters do the same thing with "00.00" and "0.000000", so they need the same fix. A test should call the parse with an empty format, then call Convert, and check that the output does not take on the six-decimal pattern.